UpdateHtmlFile is hard to read and review. Its locals have meaningless names such as builder, builder2, node2, num4, str2 through str23, i1, src, path and node5, so it is not obvious which buffer becomes index.html and which becomes include/header.shtml, or what each comma-separated field of a node's Tag means. I want the method's variables named for what they hold so the next person can follow the menu generation and the file rewrites. The generated HTML, the files written and the control flow must stay exactly the same.

The method does two things depending on tvNDid. When it is "1" it builds two menus from the children of the root node whose Tag level is "0". One goes into the `<ul>` content of index.html with li_action on the first item and root-relative links. The other goes into the fnav div of header.shtml with li_normal throughout and a "../" prefix. After that it rewrites the section frame page: the Tree2 list, the title, and the change_Class argument. For tvNDid "2" or "3" it walks up from addNd.Parent to the level-1 ancestor and calls UpdateIndex and UpdateFrameFile. All of this already works. The only problem is that most locals are named str-something, builder, node-something or num4, so the existing comments about nav ids, "../" prefixes and Regex pitfalls are hard to connect to the code they describe.

The fix is a pure rename. builder and builder2 become indexMenu and headerMenu, which says which file each string ends up in. node and node2 become homeNode and rootNode, node3 becomes sectionNode, and num4 becomes i. The five Tag fields get names from how they are used: level, navText, navType, folder, href. For example, level is compared with "1", navType with "3", navText is used as the link text and title, and href goes into the anchor's href. The fourth field is never read. I call it folder as a best guess and keep it, so the shape of the split stays visible. i1 becomes number and str7 becomes navId. The regex delimiters become menuStart/menuEnd, fnavStart/fnavEnd, treeStart/treeEnd, titleStart/titleEnd and changeClassStart/changeClassEnd. The paths and contents become indexPath, headerPath, framePath, headerHtml and frameHtml, and str23 becomes changeClassArg. In the else branch node5 becomes sectionNode, since it is the level-1 ancestor. That name is also used inside the first branch's loop, but the two are in sibling blocks, so C# allows it.

I am also dropping the redundant ToString() calls on elements of the split arrays, in the field assignments and in the for condition. Calling ToString on a string returns the same value, so nothing changes.

Other cleanups come to mind: extracting the repeated read/replace/write sequence, switching to using blocks, sharing the nav-id padding helper between the loop and the change_Class code, or collapsing the duplicated li-building branches. I am deliberately leaving those alone. Each one changes structure, and the rewrites have real quirks that the comments document. The lazy `<ul>` match overwrites every list in index.html. '$' in navText is treated as a substitution. The fnav replacement stops at the first `</div>`. The read handles must be closed before the file is reopened with FileMode.Create. Moving that code around risks changing behavior, and a rename should be verifiable just by reading it. The quirks themselves stay as they are and are not part of this task.

Edge cases do not change, because the expressions are the same. Ids are still "nav0" plus the number below 10 and "nav" plus the number from 10 on. Level "1" with navType "3" still produces the jhyd.html popup without getStr. Backslashes in href are still turned into forward slashes. All renamed locals are method-scoped, so no other member or caller should be affected. I still need to check that no new name shadows a field of the class, especially `index`, which already exists and stays as it is.

To check the change, a test should run the method on a fixture site tree with more than nine children under the home node, including one level-1/type-3 entry. It should compare index.html, include/header.shtml and the sX_frame.html byte for byte against output captured before the rename. A second case should cover tvNDid "3", where addNd is the first child of the section's first child, and confirm that UpdateIndex and UpdateFrameFile still receive the same level-1 ancestor.